The editor window is split across several partial files that have drifted out of step, so they no longer build together. Undo and redo are implemented twice under the same name. Picking a plugin in the plugin browser has nothing to close the browser and add the plugin to the chain. A drag over the window has nothing to put back the status line it replaced. I want a single undo/redo path, and both of those behaviours working.

This file has its own UndoRedoAsync. It bails out when there is no session or the window is busy, and reports "There's nothing to undo." or "There's nothing to redo." when there is no description. It then runs the undo or redo through RunBusyAsync on a background task, selects the changed range, and reports "Undid …" or "Redid …". Another partial now also calls its method UndoRedoAsync, having dropped the PerformUndoRedoAsync name and moved back to the synchronous session.Undo and session.Redo inside Task.Run. Two members with the same signature cannot coexist, so I am deleting this copy and keeping the other one. One behaviour changes: the other version checks CanUndo or CanRedo and returns silently, so the "nothing to undo" message goes away. I should check whether it handles the busy case, probably inside RunBusyAsync, and what status text it shows after ShowAudio.

Other partials probably call two helpers that no file defines yet. Picking a plugin in the browser should set PluginPopup.IsOpen to false before awaiting AddPluginAsync, so the popup is already gone while the plugin loads. Ending a drag should restore the text saved in _statusBeforeDrag, but only if something was saved, and then clear the field so a later drag starts fresh. A test should cover three things. Undo with an empty history leaves the audio untouched. A drag that leaves the window brings back the earlier status line. Choosing a browser plugin closes the popup and adds the plugin to the chain.